A freshly created search index should be queryable right away, before any document has been added to it. At present a query against such an empty index should simply return zero results rather than failing. This matters because clients often create an index and search it before the first upload arrives. The test suite should cover this case.

The test class builds a Schema in its constructor as a local variable, uses it to create the shared test index, and then drops it. Other tests therefore cannot reuse it to create a second index. The new comment says the 3.0 writer commits the empty index at once, so a brand-new index should answer queries immediately. I want to pin that behaviour down. The supporting work in other files still needs a look. The cheapest route is to promote the schema to a readonly field. Redefining a second schema inside the test would duplicate the field list for no gain.

At the end of the delete test, I call AddIndex with indexName plus "new" and assert that it returns true. I then run Query on it with a "lamp" search over Text and a PageSize of 10, and assert that total equals 0. Afterwards I clean up through Manager.Instance.DeleteIndex so nothing leaks into the index base path or Config.xml. The suffixed name avoids colliding with the index that the test has just deleted. The key thing the test pins down is that the query succeeds and reports zero hits, rather than throwing on an index with no committed segments.